Pressing START in the engineering view with no test open gives the operator nothing to go on, because the view has no handling for the case where no test is open. The operator form already tells the user "No Test selected" in this situation. The engineering view should do the same and run no test shell. This also covers a registered test that has no setups, since it has no test either.

Today the engineering view's gMain_evNotifyTimerTerminate handler checks whether gMain.CurTestNet is a clsQSTTestNET and runs it through TestShell.RunTestNET. Otherwise it loops over QSTEvents.TestListLegacy and runs the legacy shells. When CurTestNet is Nothing, the TypeOf check is false and control falls into the legacy branch. What that branch then does still needs a look, but the view gives no message. The operator form's PreRunTest tells the user "No Test selected". I want the engineering view to behave the same way, so I'll branch on CurTestNet Is Nothing before the TypeOf test. In that branch I'll call qst.UserMsgBox with that text and run no shell. Placing the check first keeps the existing .NET and legacy paths as they are. I'll update the summary comment to match.

For the test, I'll host an Engineering view in a shown form, wire it to the fixture's Qst and main module, and set the module-level qst field. Then I'll clear CurTestNet, set Start, clear the error tree, and fire NotifyTimerTerminate. The test should assert that the only message logged is "No Test selected". Afterwards it should reset Start and detach the view so later tests aren't disturbed.